The war test that clicks the throne on the map only checks that the wonder state popup opens. It never checks what the popup shows. It should also confirm that the popup names the occupying king and shows a protection countdown of about a full day. Without that, a popup that opens empty still passes.

Right now the test runs the game until it sees "wonder:loadWonderData" after clicking map circle 0. It asserts that kingdom_id is 1 and that a `WonderStatePopup` is active in the hierarchy. The reply's contents are never checked, so broken data binding would go unnoticed. I want to keep a reference to the popup and assert on its fields: `occupy.userName.text` should become "King104301", and `remainTime.text` should show a countdown near 24 hours.

The popup probably fills in after the server response arrives, so I wait with `game.RunUntil` and a limit of 100 rather than asserting right away. The timer starts ticking as soon as it is shown, so exact text would be flaky. A regex that accepts "24:00" or "23:5x" as the leading hours:minutes allows a few minutes of drift and still pins the day-long protection. I should check that the fixture really seeds "King104301" as the throne holder.